When an exception has been rethrown the way await does, the error report's call stack handling breaks. The trace holds an "--- End of stack trace from previous location ..." separator line, and that line gets treated as a method call. The report should still come out and list the real frames, such as ValvivelProfile.LoadFromFile, for these exceptions.

The loop splits exception.StackTrace on newlines and builds a ValvivelCall from each line. It first skips lines that are not method calls: "Exception rethrown at" separators, "Server stack trace" remoting headers, and Mono's "(wrapper" lines. When an exception passes through ExceptionDispatchInfo, as await does, the runtime puts an "End of stack trace from previous location" separator between the segments. That line matches none of the skip checks, so ValvivelCall is asked to parse text that is not a call. That probably breaks or distorts the call stack section of the report.

The fix is to add that phrase to the same skip condition and widen the comment to mention awaited calls. I match on a substring, like the other checks, because the exact dashes and wording around the phrase may differ. A separate filter or a regex would only split logic that already lives in one place.

The test in GatherSystemInformation's suite should rethrow the loaded-profile exception with ExceptionDispatchInfo.Capture(...).Throw(). It should then assert that the report still contains ValvivelProfile.LoadFromFile, which shows the frame before the separator is still parsed.